The front-end screen tests do not check the Friends view on the ViewKnight screen when nobody is signed in. We want coverage showing that the friends list has no entries offline, and that switching back to the knight view and returning Home works without exceptions.

The test class drives screens through HostRun.FromHome and HostRun.Act with action strings such as "UIActions.GoToScreen ViewKnight" and "frames 40". The other tests in the class end by asserting NoException on the log. Nothing pins down what the ViewKnight friends toggle does when no user is signed in. That case is easy to break: a fake or stale friend's row could appear, or a null friend source could throw. I want a test to catch both.

I'll write a new Fact in the same style as its neighbours. It goes to ViewKnight, presses ShowYourFriendsPressed, and waits 40 frames so the list has time to populate. It then asserts that Object.FindObjectsOfType<FriendsListEntry>() is empty. After that it presses ShowYourKnightPressed, goes Home, and checks NoException. The test assumes the test host runs with nobody signed in, and I should confirm that. A row count is a stronger check than only checking the log, because a stale friend's row and an empty list both produce no exception.